The test harness never exercises the menu's per-aspect panel scaling or the slot scene's per-aspect repositioning. Nothing checks that the settings panel shrinks on narrower screens or that the spin button moves on iPad-like screens, so breakage there would go unnoticed.

The `Scenes` helper builds the menu and game scenes for the tests. On the menu it registers promo codes and calls `Fill(menu)`, but it never puts anything into `menu.panelScales`, so the aspect-based panel scaling runs over an empty list. In the game scene the resolution manager gets a single resize entry for `SlotPanel` (0.9 on iPad, 1 otherwise) and no reposition entry. That leaves `listOfObjectsToReposition` untested as well. I'll register the real objects the way a designer would in the inspector. Setting the transforms by hand would bypass the code I want covered. The settings panel goes into `panelScales` with 1,1,1 for 16:9 and 0.9,0.9,1 for 4:3, cast to `RectTransform`. That cast assumes the panel is a UI object, which is probably true. `SpinButton` goes into the reposition list at (0,-380) for iPad and (0,-420) otherwise. I add both after `Fill`, in case `Fill` touches those lists.

The layout test should check the settings panel scale at the default aspect and at a narrow one. It should also check the spin button's `anchoredPosition` after opening Theme1 at 4:3 and at the default aspect. I also want to check an aspect of 1.6, which I expect to get the 0.9 scale. The exact cut-off lives in the menu's selection logic, and that still needs a look.